The project dependencies dialog misbehaves in two situations. If the focused project is not one of the loaded projects (for example, an unloaded project), the project combo box ends up with no selection instead of falling back to a sensible default. If the workspace is empty, the dialog still tries to load and store dependency data for a project that does not exist. The dialog should open cleanly in both cases: it should show the first available project, or show empty tables when there are no projects.

Right now the combo box is filled from AllProjects, and the focused project is assigned as SelectedItem whenever it is non-null. The existing comment admits that a focused project outside AllProjects leaves the box with no selection. Elsewhere the code probably falls back to the first project when there is no focused project. An unloaded project should get that same fallback. The simplest fix is to assign it only when the Items collection actually contains it, so the default path handles everything else.

In the selection-change handler, the tables are always initialised with InitSystemDepsTable and InitUserDepsTable and then written back through UpdateStoredDependencyDataFromTables, even when selectedProject is null. With no projects loaded, that null reaches code that reads project data. I'll guard that block so the tables stay empty, and the handlers for DependenciesChanged are still reattached afterwards. UpdateStoredDependencyDataFromTables is also called for m_prevSelectedPrj. It is cheaper and more robust to have that method return early on null than to check at every call site, so I'll add the guard there as well. The caller-side guard then still keeps null away from the two Init methods. I still need to look at whether the Init methods have other callers that could pass null.

Tests should cover three cases: opening with a focused project that is not loaded selects the first project, opening with an empty workspace leaves both tables empty without throwing, and a normal focused project is still selected as before.